Moving an item up or down in a CheckedListBox goes wrong when the list holds duplicate or equal items. The first matching entry moves, or the selection lands on the wrong row, instead of the row the user selected. The selected row should move, keeping its check state and staying selected.

Right now the move helper finds the item's position with Items.IndexOf(selectedItem), takes it out with Items.Remove(selectedItem), and reselects it by setting SelectedItem. All three match by equality, so they act on the first equal entry. If the user selects a later duplicate, the code reads the wrong index and check state, removes the wrong entry, and highlights the wrong row. I will work by position throughout: read SelectedIndex, remove with RemoveAt(selectedIndex), and set SelectedIndex to newIndex afterwards. Reading the check state before the removal and restoring it at newIndex stays as it is. The bounds check still rejects a newIndex of -1 or Count.

The extension method in the other file has the same IndexOf, Remove and SelectedItem pattern, so I am fixing it the same way. I still need to confirm that the early return guards against no selection, so SelectedIndex is never -1 when it is used. A test should put two equal items in the list, select the second, move it up and down, and check three things: the right occurrence moves, its check state is kept, and SelectedIndex ends at the new position.